When a single file is restored from a snapshot, the temporary snapshot-backed LUN is mapped to the host, mounted, and then cleaned up. Cleanup destroys that LUN but never unmaps it first, so the destroy can be refused or leave an orphaned mapping behind. Two other problems make things worse. If the host disk cannot be brought online, the code goes on as though it had a disk. The path to the source file inside the temporary mount is built by plain string joining, which can drop or double the separator. The restore should clean up fully and fail clearly in both cases.

The restore flow today creates a snapshot-backed LUN, changes its serial, maps it to the original LUN's igroup, waits for the host to see it, and calls SetDiskOnline on the host disk index. It then reads the drive path, locates the file under the temporary mount point, and copies it back. A finally block calls RemoveLun on tempLunPath whenever it is non-empty, but nothing ever removes the mapping. ONTAP generally will not destroy a mapped LUN, so every return after the map succeeds can leave the temporary LUN and its mapping behind. That includes the ordinary success path.

I'll track whether the map step actually succeeded in a lunMapped flag. It is declared before the try and set immediately after the mapping call returns successfully. In the finally block, if the flag is set, I unmap from originalLunInfo.IGroupName before RemoveLun. I prefer the flag over always attempting an unmap because an unmap of a LUN that was never mapped would write a spurious API error into the output. The unmap helper mirrors the existing API wrappers: it builds a LunUnmap with Path and InitiatorGroup, invokes it against Controller, runs the result through CheckApiResult, and turns any exception into a WriteError instead of throwing. An exception thrown inside a finally block would hide the original failure and skip RemoveLun. If the unmap fails, RemoveLun is still attempted.

SetDiskOnline can return null, and tempDisk is dereferenced right after that to read the drive path. I'll add a null check that writes a "Could not find host disk of the temp LUN." error and returns, so the finally block still runs. For the file path, the relative part comes from a Substring of File at VolumeMountPoint.Length. Depending on whether the mount point ends in a backslash, the relative part may or may not begin with one. Trimming trailing separators from tempMountPoint, trimming leading ones from relativePath, and joining them with a single backslash covers both cases. I'm not using Path.Combine, because it treats a rooted second argument as absolute and would throw away the mount point.

The sibling cmdlet that mounts a temporary LUN the same way has identical gaps, so it needs the same flag, unmap helper, null check and path join. Tests should pin down several things. On success, the unmap happens before the destroy. A failure before mapping skips the unmap. A null from SetDiskOnline yields the error and still cleans up. Mount points with and without trailing separators resolve to the same file.